The task list frame's title reads a static `TaskListFrame.endType` that the task list frame no longer keeps as the marker of which list is shown. The title should follow the tab the player actually has open, so the normal and daily task lists get the right heading.

Right now `SetTitle` checks `TaskListFrame.endType`. A value of 1 gives the "text_10" string and 2 gives "text_511". Any other value leaves `Title.text` as it is. The task list frame probably now records the open tab on its instance as `tabIndex`, reached through `TaskListFrame.Instance`, and the static `endType` no longer holds that choice. The title therefore either stops compiling or drifts out of step with the tab.

I will read `TaskListFrame.Instance.tabIndex` and keep the same two branches, the same text keys, and the same fallthrough for other values. I update the summary comment to match. The completion wrapper has the same dependency, but I will not use the same field there. It is about one task rather than the open list, so it reads `curTask.taskType` instead. `Instance` must already be set when `SetTitle` runs, and I still need to check that. A test should open each tab and assert that the title key matches it, and that an unexpected index leaves the text unchanged.